Every call to the licence server uses an address written out by hand, in more than one form. That includes the licence lookup and the restore-count update during backup restore. There is no way to send these requests to a different server, such as a test or staging one, without rebuilding. Setting the VELNERIO_LICENSE_SERVER environment variable should redirect every call. When it is not set, behaviour stays exactly as it is now.

In the restore flow, this file builds two request URLs by interpolating the full server address with the endpoint name. One goes to GetVelnerio and one to Updaterestore, both with the escaped phone as hostno. Other forms repeat the same address for GetVelnerio and saveVelnerio. I could add a setting per form, but one small static property that every call site concatenates onto keeps a single source of truth. It reads the environment variable each time and falls back to the current address. I am not reaching for an app config file, because the variable is simpler to set on a test machine. The rest of each URL stays as it is, including which call sites escape the phone with Uri.EscapeDataString.

There are two edge cases. Endpoint names are appended directly, so the base needs a trailing slash. Also, the ?? fallback only catches null, so a variable set to an empty string would produce a relative URL. Any remaining hard-coded occurrences in other files still need a look. A test should check that the URLs match today's exactly when the variable is unset, and that both restore calls use the variable's value when it is set.